The code has several misspelled or unclear identifiers. The drop-restore helper in GM is spelled "Rastore". The self-destroy helpers in the powerup, rebuild powerup and projectile scripts are spelled "destory". The local holding the nearest drop's distance is called "thead", and the Tilt Five board rotation uses "yaw1". These names make searching and reading harder. They should be spelled correctly and be clear, with gameplay unchanged.

In GM, the loop that finds the drop nearest the PlayerCrosshair keeps the best squared distance in a float named thead, which is seeded at 999999. The name tells the reader nothing, so I'll call it nearest. The private helper that copies temppowerupweights back into powerupweights is named RastoreWeights. It is called from two places in the drop-weight logic: the normal branch and the low_building branch. Renaming it to RestoreWeights means updating both call sites, and it also means fixing the comment in loadlevelconfig that refers to it. The same kind of typo, destoryMe, appears in powerup, rebuildpowerup and projectile. Each of those is a private method, so each rename stays inside its own class along with that class's callers. The yaw1 local in the TiltFive rotation code has no yaw2 beside it, so plain yaw fits.

None of these are public or serialized names. That should keep the renames away from Unity inspector data. I still need to check that no SendMessage, Invoke or animation event looks up destoryMe by string, because the compiler would not catch that. No behaviour should change, so compiling cleanly and a quick play-through that fires projectiles, collects powerups and rebuilds a city is enough to check it.